Several NPC dialogue scripts, including the alcoholic NPC script alcooliqueWLB, store a pointless local copy of `this` named `self` and then assign playerName through it. This clutters the code and makes readers wonder whether `self` could ever differ from the current instance. The wanted outcome: playerName is assigned directly on the instance, with behaviour exactly unchanged, consistently across these NPC scripts.

In alcooliqueWLB, two places do the same setup: the displayRightAway branch, which finds the object tagged "Player", and the trigger handler, which checks that col.transform.root has the "Player" tag. Each declares a local `alcooliqueWLB self = this`, reads playerName from the StatsPlayer component through UnityRuntimeServices.GetProperty, coerces it to string when needed, and writes it via `self.playerName`. Every following line already uses `this.` directly, so the alias does nothing: it is never reassigned and points at the same instance. I replace `self.playerName` with `this.playerName` and drop the local in both places. That matches the style of the neighbouring assignments to Switches, Inventaire and scriptStatsPlayer.

I leave the late-bound property read and the coercion as they are. Switching to a typed read of StatsPlayer.playerName might be cleaner, but it would change behaviour if the value is not a string, and this cleanup should stay behaviour-neutral. The same alias pattern appears in alchimisteWLB, instructeurMageDebutArcher, maireTyluriArcherKnight and marchandValara (there named `self_`), so I clean those up together. There is no runtime difference to test. A check that the project compiles, plus a quick dialogue trigger showing the player's name still appears, is enough.